The animation state machine job misbehaves in several ways. Triggers that should reset after they are consumed stay set. When a transition is entered, the state update events are computed against the wrong state. Transition evaluation marks a transition as started even when no outgoing transition qualifies, and it ignores exit-time conditions. Clip-based state durations come out wrong. The result is repeated or missing transitions, wrong events and wrong timing. I want triggers to clear reliably, events to reflect the real change of state, transitions to start only when their conditions and exit time are met, and correct durations.

I see four separate faults in the processing job. In ResetTriggers, the code writes to parameters[i][0].boolValue directly. parameters[i] is probably handed back by value, so SetAll(false) clears a temporary copy and the trigger stays set. I will copy the element into a local, clear the bool value on that local, and store it back into parameters[i]. Any other place that writes through this indexer may have the same problem and still needs a look.

In EnterTransition, by the time EmitStateUpdateEvents runs, layerData.currentStateInfo already holds the entered state. EmitStateUpdateEvents takes the new stateIndex and most likely compares it with currentStateInfo, so it sees no change and emits nothing, or the wrong events. I could add a parameter for the previous state, but that changes every caller. Instead I will save the entered state info, put previousStateInfo into currentStateInfo while the call runs, and restore the entered state afterwards. The layer data ends up the same as before, and the callee sees the states it expects.

The transition search sets transitionStartTimeInTicks to currentTime before it checks any condition. The check only runs while that field is 0, so after one failed pass the layer never tries again, and it acts as if a transition is in progress. I will set the start time only inside the branch where a transition passes. A candidate also has to satisfy CheckTransitionEnterExitTimeCondition against the current runtimeStateData and totalAnimClipLength, alongside the parameter conditions. The search stays in blob order, so the first passing transition still wins.

The clip duration taken from the animation database with GetFirstValueToolbox is probably stored as a reciprocal. Using it as is gives the inverse of the real length, so I will take 1.0f / duration before applying motion.speed. A zero stored value would then give infinity; I should check whether that can happen. Tests should cover these points: a trigger is false after a reset; a transition whose conditions fail leaves the start time at 0 and is tried again next frame; a transition is blocked until its exit time; the enter events name the right state; and a clip's duration matches its real length scaled by speed.